The common code library's build shows redundant casts on null arguments and locals that are assigned but never read. This noise hides real warnings. The code should be tidied so these warnings go away, with no change in how anything behaves.

Both parameterless-style `Serializer` constructors chain to the two-argument constructor, passing `(LoggingHelper) null` plus a `SerializationType`. The cast only helps the compiler pick an overload. If the `LoggingHelper, SerializationType` constructor is the only two-argument candidate that takes a null first argument, the cast is redundant and a plain `null` binds to the same target. The doc comments mention another constructor that takes logging and ordered behavior, so I still need to check that its signature cannot make a bare `null` ambiguous or bind differently.

The related cleanups follow the same idea. Unused results from `HeapSetInformation`, `SetLocalTime` and the URL cache `FindFirst`/`FindNextUrlCacheEntry` calls become plain call statements, keeping the existing `GetLastWin32Error` check. A `(string)null` cast and a temporary variable in the MIME lookup are dropped. Tests should confirm that `new Serializer()` and `new Serializer(type)` still build and still use no logging, with NetDataContract as the default.